Several share operations misbehave at the edges. Copying a folder into one of its own subfolders never finishes. A failed zip to an existing archive deletes that archive. Opening an .hta file goes through. Files in a share that sits below a hidden folder are not reported. Each should fail cleanly or work.

The test method I am extending already checks that wa.open refuses run.exe. I want it to also pin three more things. First, wa.open on page.hta should give unsupported-operation. Second, wa.copy of a folder into a path inside itself should give file-exists and leave no "into" directory behind. Third, wa.zip whose destination is an existing old.zip should give access-denied and leave the file's contents as "kept". The archive handler opens the zip in Create mode, which refuses an existing file. Its catch blocks then call File.Delete(destination) unconditionally, so that failure wipes the user's archive. The fix is to track whether this request created the file and delete only then. The alternative, pre-checking File.Exists, would race.

The directory copy recurses into its destination when the destination sits under the source. So I reject that case up front. I compare the full destination path against the source path plus a trailing separator, ignoring case, so a sibling like "sub2" is not caught. I throw an IOException, which probably maps to file-exists. That mapping, and where the .hta refusal lives, still need a look. The hidden-parent watcher case gets its own test in the watcher tests.